The editor command classes tag their `CommandIdentity` with a mix of exposure values: Main, ContextMenu, Shortcut, Context, Control, Explorer, None and All. Several of these no longer fit the current exposure model. Commands such as "run selected test cases" should be uniformly public, so that every surface (menus, shortcuts, palettes) can find and invoke them the same way.

Today `TestsRunManySelectedCommand` declares "editor.testsRunManyCases" with `CommandExposure.Main`, and its sibling test-run commands do the same. Other commands use ContextMenu, Shortcut, Context, Control, None and All. That scheme splits discoverability by surface, which no longer matches how commands are resolved. Other files in this set also track related API changes, such as `TestingState.Idle` and `TargetOS.Mac`. So I probably should treat the old granular values as obsolete and move every command to `CommandExposure.Public`, rather than keep a mapping from each old value to a new one. It also lets me drop the unused `using Rhino.Runtime.Code.Tests`, since nothing in this file needs it.

The command id string and the base-class generic `IMainEditor` stay the same, so lookups by id are unaffected. Every other `CommandIdentity` user has to be updated in the same pass, or the build breaks wherever an old enum member is still referenced. A test should check that "editor.testsRunManyCases" still resolves to this class and reports Public exposure.